The version 5 waveform-condition writers (PutWAVEGRAPHCONDITIONVER5, its _REF variant and PutWAVEGRAPHSTATUS) declare their writer parameter through a `Gantry.` qualifier. Other parts of the DefFil module refer to the same writer type unqualified. The module should build cleanly with every part agreeing on one writer type. Saving waveform conditions must still produce exactly the same file, line for line.

Today these three private subs take `ByRef sw As Gantry.StreamWriterEx`. Another part of the same partial DefFil module, FIL_PutDef, takes `ByRef sw As StreamWriterEx` with no qualifier and passes that writer on to its Put* helpers. If both spellings are meant to name the same class, the `Gantry.` qualifier is the odd one out. It probably no longer resolves the way the rest of Project1 resolves the type, or it points somewhere else entirely. Either way, it is a likely build break or a ByRef type mismatch when a caller hands over its writer. I could add an import or a namespace alias so that `Gantry` keeps resolving. But the simplest fix, and the one that matches the neighbouring code, is to drop the qualifier and let the name resolve the same way it does in FIL_PutDef.

Only the signatures change. The bodies, and with them the line order the summary comments warn about, stay as they are, so the written layout cannot shift. I still need to search the rest of the project for other `Gantry.StreamWriterEx` uses and for callers of these subs. Those callers should pass an unqualified StreamWriterEx. A check should confirm that the project compiles and that a saved waveform-condition file is byte-identical to one written before.